In the card rendering code, the jack and queen branches set the face picture's scale to 1.2 twice in a row. This happens here and in the same switch in MiniPokerCardManager. The repeated line is noise that hides intent and invites mismatched edits later. Each branch should set the scale once, with rendering unchanged.

Right now, in the switch that builds each card's sprite names, case 12 and the jack case above it do several things. They prefix the rank string ("j" or "q"). They build the "quan" picture name. Then they assign HinhDaiDien.rectTransform.localScale = new Vector3(1.2f, 1.2f, 1.2f) two times back to back. Finally they shift localPosition by -3 on x and +5 on y. The second scale assignment writes the same value again, so it has no effect. It is most likely a copy-paste leftover.

I am only deleting one of each duplicated pair. The position shift is relative to the current position, so running it twice would move the sprite further. Scale is absolute, so repeating it does nothing. Dropping a copy therefore cannot change what appears on screen. MiniPokerCardManager's matching switch has the same duplication, so I will tidy both together to keep them in step. A test or visual check should confirm that jack and queen cards still render at 1.2 scale with the same offset.